In SimpleButtonAnimation.Sample, the temporary vector that carries the sampled scale and position is called `t`. Next to the `time` field, this one-letter name is easy to misread. It should get a descriptive name so the method is easier to follow, with behaviour left exactly as it is.

Sample builds a Vector3 from Holder.ScaleX, ScaleY and ScaleZ, each evaluated at `time`, and assigns it to transform.localScale. When Holder.AnimatePosition is set, it reuses the same vector, overwrites all three components from PositionX/Y/Z and assigns it to localPosition. The local is named `t`, which sits right beside `time` and reads like a time value. It is really the sampled vector, so I'll rename it to `value`. I'm keeping the single reused local rather than splitting it into separate scale and position vectors. That keeps the change a pure rename. Reuse is fine here because every component is overwritten before the second assignment, and Vector3 is a struct, so localScale keeps its own copy.

Nothing outside the method refers to this local, so nothing else has to change. The neighbouring single-letter rename elsewhere is a separate tidy-up. For a test, I'd pin down that sampling at a given time still yields the same localScale, and the same localPosition only when AnimatePosition is true.